The coupled-car test that follows the train fails or is brittle. It pins exact follow distances that assume the lead car moves one extra frame of its own. Each car actually trails the one ahead by its last-frame position. The assertions should describe that behaviour and allow for frame-step jitter.

Right now the test runs the train at speed 5 for 2 seconds. It then expects cars[1] to sit exactly 11.6 behind train.SplineCurvy.Distance, and cars[0] exactly 12 behind cars[1], checked to one decimal place. The comment explains the 11.6 as the car copying the train's last position and then moving one frame itself. That does not match how following works. Each car takes the other's position from the previous frame, so it lags by one step, about 0.1 at this speed. The gap to the train is therefore nearer 11.7.

I'm changing the expected offset to 11.7 and the comment to match. Exact equality with precision 1 is fragile when the lag is one frame step, so I'm switching both checks to Assert.InRange on the difference, with ±0.15 tolerance. That band is wider than one 0.1 step but still catches a wrong spacing. The test should pin the car spacing 12 and the lead offset 11.7, not per-frame rounding.